Three diagnostic menu items do nothing when clicked: "test running under remote control", "test buzzer" and "run garbage collector". Each click should log the operator action and then perform its test. That way support staff can check these features on a live machine without writing code.

Right now MiTestRunningUnderRemoteControl_Click, MiTestBuzzer_Click and MiRunGarbageCollector_Click have empty bodies, so the menu items show up but clicking them has no effect. Every handler should begin with Utils45.OperatorLogSend(this), the same way other operator actions are logged. The remote-control item is checkable, so I pass its IsChecked state straight to IndicateAutomationUnderRemoteControl. Checking it turns the indication on and unchecking turns it off. I don't keep a separate toggle field, which means the menu's check mark and the indication cannot get out of sync. The garbage collector item just calls Utils.CollectGarbage().

The buzzer test can fail. If Buzzer is null, for example on a machine without one, it should skip quietly instead of throwing. The call to ShowBuzzerWindow("Test buzzer") goes inside a try/catch that passes the exception to Utils.HandleException, so a fault in the window does not bring down the UI. To test this by hand: toggle the remote-control item twice and confirm the indication follows the check mark, and click the buzzer item with no buzzer configured to confirm nothing happens.